The bag size 180 and the top upgrade level 9 are written as bare numbers in many rule classes, including the shop and forge rules. They should come from one shared definition, so that changing bag capacity or the plus cap can't leave some checks disagreeing with others.

Today ShopRules and ForgeRules each guard a bag index with "index >= 0 && index < 180" before reading the inventory. ForgeRules also refuses an upgrade once the target plus is above 9, reporting MaxLevel before anything is spent. The same two literals turn up across drop, link, skill, profession, item shop and save-loading code. Nothing ties them to the Inventory type or to item data, so if the bag grows, or the plus cap moves, any copy that is missed silently gives the wrong answer. I'll give Inventory a Size value and ItemInfo a MaxPlus value, and refer to those everywhere. Both are defined by those types, not by any one rule.

The behaviour must stay the same: with Size 180 and MaxPlus 9, the comparisons keep exactly their current sense. Out-of-range indexes still read as empty, and an item at +9 still reports MaxLevel. The comments that say "0-179" stay as they are. The other rule files and CharacterSheet move to the same names, and CharacterSheet also names its map-level and quick-slot bounds. Tests should pin the edges: index Size−1 is read, while Size and −1 give the empty path. An upgrade from MaxPlus−1 succeeds, and one from MaxPlus returns MaxLevel without taking gold or materials.